In the method that builds the list of drives a shelf supports, the local holding each wrapped drive is called `d1`. That name says nothing and sits next to the loop variable `d`, so the loop is harder to read. It should get a descriptive name, with behaviour unchanged.

The loop walks `supportedDrives` for the shelf and wraps each `DriveRow` in a `BoundedShelfDrive`. It checks `list.Contains` and adds the item only if it is not already in the `ArrayList`. The result comes back as `list.Cast<BoundedShelfDrive>()`. The temporary is called `d1`, which reads like a second drive row rather than the wrapped, shelf-bound object. Beside `d` it invites confusion. I'm renaming it to `boundedDrive` so it matches the type it holds.

This is only a rename. I keep the declaration outside the loop, leave the de-duplication that relies on `BoundedShelfDrive.Equals` as it is, and keep the comments. Moving to a typed collection or a hash set is a separate change, so I leave it out. The variable is local, so nothing else needs editing. Existing tests should keep passing without change, especially any that check a drive row listed twice for a shelf comes back once.